The coin-fly reward animation in WinScript creates each coin with an expression that casts the instantiated object to GameObject twice: once with a C-style cast and again with an `as` cast on the same already-typed value. It works, but it is noisy and shows up as a redundant-cast warning. The same pattern of needless casts runs through the spawner scripts too. We want all four coin instantiations in WinScript to read cleanly, with one cast where one is needed. The change must not alter what the code does.

In WinScript, each of the four places that spawn coins loads the "UI_Items/jinbiFly" prefab with Resources.Load, passes it to Instantiate, and casts the result with (GameObject). The whole expression then gets a trailing `as GameObject` as well. Resources.Load with a string returns a plain Object, so Instantiate returns Object here too, and the explicit (GameObject) cast is the one that does the work. The `as` that follows acts on a value that is already a GameObject, so it can never change anything. The explicit cast throws if the prefab is not a GameObject, so the `as` can never turn that into null either.

I keep the explicit cast and drop the `as`. I do not switch to the generic Instantiate here, as the spawner scripts can. Those scripts hold a field already typed as GameObject via `as GameObject` on the load, so the generic overload returns GameObject and their casts can go entirely. WinScript loads untyped, so one cast has to stay. Choosing the explicit cast over `as` keeps the current failure mode: a bad prefab type still throws at the cast instead of leaving a null to surface later at transform.SetParent. A missing prefab gives null, and Instantiate throws on that before either cast is reached, so nothing changes there.

The four sites are the two 8-iteration loops that set localPosition and tween with DOLocalMove, the loop in the first block that keeps a Tweener, and the coroutine that spawns one coin every 0.1 seconds while n < 8. All four get the same change, and nothing else around them moves. There is no new logic to test. A quick run of the win screen should still show eight coins spawned under this transform and tweening as before.